When the open database is invalid, or no database path is set, asking for images fails with an error. This happens both for an album and for the filtered view. Album listing already copes with this case by returning nothing. Image retrieval should behave the same way and return an empty collection, so that the UI and callers don't break on a bad or missing database.

Right now GetImages(Album) goes straight to SqliteProvider.Query, with RootAlbum() as the fallback when no album is passed. The filtered overload hands the unfiltered case to it, and the filtered path likewise builds SQL and queries directly. Neither checks whether the database is usable. If the file lacks the expected schema, or DatabasePath is null, the query or RootAlbum() lookup probably throws. GetAlbumCollection already returns empty in this situation, which the existing test confirms, so images are the inconsistent part.

I'll guard both methods with ValidateDatabase() and return a new empty ObservableCollection<DbImage>. In the filtered overload, the check goes after the early return for !filtered, because that branch calls GetImages(album), which now checks on its own. The check must run before RootAlbum() or any derived-album SQL is touched. The test should open an invalid database and assert that GetImages(_root) and GetImages(null, true) are empty. It should then set SqliteProvider.DatabasePath to null and assert the filtered call is still empty. That last case assumes ValidateDatabase handles a null path without throwing, which still needs a look. Finally the test should reopen the real database.